The test helpers that run raw SQL for each module's own setup are copied over and over. Most open an Npgsql connection by hand. The Catastro one goes through the entity context's store connection instead. I want a single place to run this setup SQL so every module behaves the same and fixes happen once.

The Catastro test helper's Sql builds a syrafenEntities context. It casts its Connection to EntityConnection, opens the StoreConnection, and adds parameters named p0, p1 and so on through CreateParameter before calling ExecuteScalar. The Rentas, Construccion, Lotes, Reportes and Mejoras helpers do the same job with a new NpgsqlConnection on the "syrafen" connection string. Coactiva and Avaluo take name/value pairs instead of positional values. So there are two parameter styles and, in Catastro, a different way of getting to the database. That is the only reason this file needs System.Data.EntityClient.

I'll put one shared static class in TelnoRio.Syrafen.Tests with Escalar for positional @pN values and EscalarConNombres for name/value pairs. I'll keep every module's existing Sql, Escalar or Insertar name as a thin forwarder so no test call sites change. Reportes and Mejoras still wrap the result in Convert.ToInt32. Once that's done, the EntityClient using here, and the Npgsql and Configuration usings elsewhere, can go. I should check that the "syrafen" entry points to the same database the entity context uses, since Catastro's setup now runs over that connection string. A Catastro test that inserts through Sql and reads the row back through the catalog would catch any mismatch.